Hole parameter types are named inconsistently across the code that reads tracking history. The same physical quantity is queried under different names in different places. Dipped length appears as Length, Depth or MeasuredLength; water as CollarToWater or DepthToWater; wet sides as CollarToWetStart or State; collar coordinates as Easting/Northing/RL. This makes it easy to ask for a parameter under a name the recorder never uses, which leaves reports and hole summaries empty or wrong. Every reader should ask for each parameter by a single canonical name, so all consumers see the same history.

The hole summary methods all work the same way. Each pulls a parameter's history from _Tracking.GetParameterHistory with HoleModeQuery.ActualOnly, then takes the first or last entry. GetInitialDip and GetFinalDip ask for HoleParamType.Dip. The water and wet-sides helpers ask for CollarToWater and CollarToWetStart. GetActualCoords asks for Easting, Northing and RL, and GetActualToeCoords for ToeEast, ToeNorth and ToeRL. GetDrillLength asks for MeasuredLength. Elsewhere, report builders ask for Length, Depth, DepthToWater and State, and the exception history asks for DrilledLength, for what look like the same quantities.

The root issue is that HoleParamType has grown several names for one measurement. Whether a lookup finds data depends on which name the writer happened to use. I'm settling on one vocabulary and moving every reader onto it. That vocabulary is Angle for dip, WaterStart for depth to water, WetSides for the wet interval, X/Y/Z and ToeX/ToeY/ToeZ for coordinates, DippedLength for measured or dipped depth, and DrillLength for drilled length. I prefer this to leaving the aliases in place and mapping them inside GetParameterHistory. Mapping would hide the inconsistency rather than remove it, and the next reader would pick yet another alias.

The logic of each method stays as it is; only the parameter type each one queries changes. GetInitialDip still takes FirstOrDefault and GetFinalDip takes LastOrDefault. Both still return null when nothing is recorded. The water and wet-sides helpers still return 0 when trackings.Count is 0. The coordinate methods still fall back to the existing collar or toe when a component is null. The comments in these methods still describe "Collar to Water" and "Collar to WetStart". They are descriptive enough, though slightly out of step with the new names.

The main risk is persisted data. If the old enum members had distinct values, history already saved under, say, CollarToWater or State will not come back when queried as WaterStart or WetSides. Summaries would then quietly fall back to 0, null or the unchanged collar. I need to check how HoleParamType is serialised and whether stored tracking needs migrating, or whether the old values are simply being retired. The State-to-WetSides move in the dip history report also needs a look. That history is read by two separate loops, one emitting wetSide rows and one emitting wetState rows, and both now read wet sides. I should confirm WetSides holds what those rows expect.

Beyond this file, every writer that records these parameters must use the same canonical members. That includes the dipper import, drilling capture and coordinate updates. Otherwise the readers will find nothing. The committed dip history, the undown loading report and the post-inhole exception history readers move over at the same time. Once no reader or writer references the old members, they can be removed from the enum so the compiler catches any that remain.

Tests should record values under each canonical type and check each summary method. GetInitialDip and GetFinalDip should return the first and last Angle. GetInitialDepthToWater and GetFinalWater should return the first and last WaterStart, or 0 when there is none. The wet-sides helpers should behave the same way with WetSides. GetActualCoords and GetActualToeCoords should reflect X/Y/Z and ToeX/ToeY/ToeZ and keep the existing position when a component is missing. GetDrillLength should return the last DippedLength. The report builders should produce the same rows as before, now from the canonical types.